The general cadastral report in CatRep_General builds a wrong lower bound when the user fills only part of the "Desde" key. That key is padded with zeros to 19 characters, but a cadastral key is 18 characters long. A partial "Desde" such as local code, zone and sector therefore does not match the real keys it should include, and the report's range starts in the wrong place. The lower key should be padded to exactly 18 characters, in both places where the report builds it.

Today both places that build the range start with ClaveDesde, made from CodigoLocal plus the zone, sector, block and parcel text boxes. Each then runs For j = ClaveDesde.Length To 18 and appends a "0" on every pass, so the key grows to 19 characters. The comment even gives the example: a 10-character key gets 9 zeros. A cadastral key has 18 characters. So the padded lower bound carries one extra zero and does not line up with the stored keys it is meant to start at.

The fix is to change the upper bound of that loop to 17 in both blocks, so the 10-character example gets 8 zeros. I also correct the comment that describes it. A key that is already 18 characters or longer does not enter the loop, and it is not cut. I leave the ClaveHasta loop, which pads with nines up to 18 (19 characters), as it is. In a string comparison a longer run of nines still sits above every 18-character key with the same prefix, so the upper end still covers its whole range. I change only that comment's wording so it no longer says "same 19 characters". A test should check that a partial "Desde" produces an 18-character lower key, and that a report whose lower bound equals an existing key includes that parcel.